The shared processing enums have been reworked. Property categories are now things like Parameter, PrimaryInputImage and PrimaryOutputImage, and the channel-mode and image-initialize members have new names. This Sobel edge-filter function still uses the old member names, so it no longer builds against the current library. It needs to compile against the new names while behaving exactly as before: the same Normalization handling, the same display mapping reset and the same output initialisation for 2D and 3D blocks.

Today the Normalization property is tagged with FunctionPropertyCategories.Process. The display-setting loop resets a channel's DataMapping to minValue..maxValue only when normalization is Auto and the channel mode is ChannelProcessingMode.Unchanged. Execute2d and Execute3d initialise the output from the input with the InitializeAsCopy mode before running the Sobel2d or Sobel3d primitive. All three names belong to the old enum vocabulary. The sibling functions are moving to the consolidated categories, for example Advanced, RequiredParameter and OtherAffectors all becoming Parameter. So I keep each meaning and swap in the new member: Parameter for the user-set Normalization, SkipChannel for the unprocessed channel mode, and All for both the 2D and 3D initialize modes. I do this rather than pick a narrower member such as Extent, because the comments describe the output as a copy of the input, and I don't want to change what the primitive writes into.

The risky points are semantic, not syntactic. I still need to confirm that SkipChannel really means "left unchanged". If it doesn't, Auto channels would get their mapping reset in the wrong cases, and the comment would no longer match. I also need to confirm that All includes the copy behaviour InitializeAsCopy had, not just size and pixel type. A test should pin down two things. First, only Auto channels in that mode have their mapping reset to minValue..maxValue, while other channels keep the mapping from the base call. Second, the 2D and 3D outputs match the input's size and pixel type. Other functions probably need the same sweep.